The schema-compare wizard test covers two cases for the large-object file storage folder: an empty path, and a folder that does not exist. It does not cover a folder that exists but cannot be written to. For that case the wizard should show an access error that names the folder and keep the user on the same page when Next is pressed. Without a test, a regression there could let an unusable storage location through unnoticed.

The test today has a two-element `stayed` array for the checks that the page does not advance. One is the empty-path case. The other is answering "No" after the lobs folder was deleted. All messages from those steps go into the `messages` list, and the test asserts that list exactly. So the new unwritable-folder case has to capture its messages separately. Otherwise the exact-sequence assertion on `messages` would break. I keep a separate `denied` list, returned by `Gui.GuiSteps.AnswerMessages`, with an action that types "/sys" into FileStoragePath and clicks Next. Then I record `form.CurrentPage == page` as a third `stayed` entry, which means growing the array to three.

I place this step before the existing step that types the real folder and moves on, so the page is still the storage page. For the assertions, `denied` must not be empty, and every text in it must contain "/sys/". I match on the path and not on exact wording, because the access-error text probably comes from the OS or the runtime and can vary. The trailing slash is a guess that the wizard appends a separator or tries a file under the folder; I should check the validation code to confirm. Using /sys also assumes a Linux host where that folder is not writable. Running elsewhere would need another path.